Fraud mails are going out when nothing suspicious happened. The transaction-burst check mails every user it checks, not only those with more than two transactions in two minutes. A user with several emulator logins gets a duplicate "Login Fraud Detected" record and mail each time. Each suspicion should produce one record and one mail, so real alerts stand out.

Right now `checkTimeTransaction` calls `Email.sendEmailFraud(userid)` before it counts anything. Every caller is mailed, including a calm user for whom the method returns false. The fix is to send the mail only inside the branch where the count of transactions in the last two minutes is above 2, just before it returns true. The existing test that expects a mail for the calm user has to flip to expecting none.

The method below it builds a `tblT_Fraud` row for a login fraud on every call. When `checkFraudLogin` finds several emulator logins for the same user, it probably calls this method once per login. That produces several fraud rows and, probably, several mails. I'd rather guard inside the method than deduplicate in the caller, so every path into it is covered. It should return early if the user is already banned, or if `dbf.tblT_Fraud` already holds a row for that user with Subject "Login Fraud Detected". The method already dereferences `user` from `FirstOrDefault`, so checking `isBanned` adds no new null case. The emulator test should add two logins and assert exactly one fraud row and exactly one mail.